The weapon evolution screen does not come up properly in the launcher/test harness. The upgrade screen works, but the evolution screen's scroll list cube and its big icon have no weapon-icon behaviour wired in, and its scroll list stays hidden when the panel opens. The evolution screen should open with its list visible and its icons working, the same as the upgrade screen, so that it can be exercised.

The launcher keeps a table that maps a "Type.field" path to the components that must be attached to that prefab or object. It already has entries for the system and upgrade weapon screens: BanWeaponUpgradeScroll.prefab_Cube and BanWeaponUpgrade.prefab_BigIcon get BanWeaponIcon. A second table holds per-type fixups. There, BanWeaponSystemScroll and BanWeaponUpgradeScroll cast the component to ScrollSystem and set scrollList's gameObject active, because the list is shown together with the panel rather than being a screen that waits to open. BanWeaponEvoluteScroll and BanWeaponEvolute have no entries in either table. The evolution screen's cube and big icon therefore lack their icon component, and its list stays inactive.

The fix is to mirror the upgrade screen's entries rather than add a generic rule. These tables list things one by one, and a wildcard could attach components where they do not belong. I am assuming BanWeaponEvoluteScroll derives from ScrollSystem like the other two, which the cast relies on. I should check that. The upgrade screen's go_BtnUpgrade BoxCollider probably has an evolution counterpart, and that also needs a look. A test should open the evolution screen and assert that the list is active in the hierarchy and that its cells carry BanWeaponIcon.